Inverter communication reports a success status as OK or ZERO, and a device's send-handler table lists its error-memory blocks under code 0x80. The status and service-code enums have no names for these values. Both should be representable, so the inverter traffic and those device tables can be mapped without falling back to raw numbers.

The status enum defines Ok and codes up to InternalError = 18. RS485ServiceCode lists request codes such as UploadByAddress = 0x66, BootloaderConnect = 0x70 and UploadExtendedById = 0x72. Nothing in either enum matches the OK/ZERO spellings used by the inverter side, or the 0x80 entry a device uses for its error memory. I add OK and ZERO as aliases with value 0. Renaming Ok is not an option, because existing callers use that name. A C# enum allows several names for one value, but then ToString and Enum.GetName on 0 may return any of the aliases. I state that in the doc comment, and any code that formats or parses status names by string still needs a look.

For 0x80 I add EnS0845cmd_ERRORMEMORY. The name is unclear but follows the device table. Its doc comment says it is not a request, so nobody should build requests with it. Tests should check that OK and ZERO both equal the existing zero value, that comparisons against Ok still hold, and that 0x80 casts to the new member.